Several data-access routines compare database call results against a success value that the shared result enumeration `Com01Def.Com01Err` probably does not define under that name. The name appears in the customer master update and delete paths, the transaction start check, and similar checks in the sales, inspection and estimate code, and the project probably does not build because of it. Every such check should compare against the enumeration's real success value. The build should then pass, and each routine should tell lock errors, other failures and success apart exactly as it means to today.

In this class, `FncUpdateMyMaster`, both updates in `Update_M32_TOKSK_SimeKeizokuFl`, and `FncDelete` (the `BeginTrans` call and the later update) all check a `Com01Def.Com01Err` result in the same way. Apart from the `BeginTrans` check, they first look for `LockErr`, for example setting -115 and a "他で処理中" message in `FncUpdateMyMaster`. Then any result that is not `Com01Def.Com01Err.Success` counts as a generic failure with its own message. The problem lies only in that second comparison. Code written elsewhere against the same enumeration, such as the merged `Update_M32_TOKSK_SimeKeizokuFl` in the other partial file, compares against `Com01Err.Ok`. So the enumeration's success member is most likely `Ok`, and `Success` probably does not resolve.

I will rename the member in each comparison to `Ok` and leave everything else alone. One option is to add a `Success` alias to the shared enumeration. I would rather not widen a type other modules depend on just to keep an inconsistent spelling, and two names for one value make later comparisons harder to read. Comparing to a literal zero would also compile, but it hides the intent and assumes the numeric value. Using the existing member name is the smallest change, and it matches how newer code already reads.

The order of the branches does not change, so the lock check still runs before the generic check. A lock in `FncUpdateMyMaster` or `FncDelete` still yields -115, and the lock and failure message texts stay the same. The `BeginTrans` check in `FncDelete` only runs when `PI_CanCommit` is true, and it still jumps to `FncDelete_EXT` with "トランザクションの開始に失敗しました。" on any non-`Ok` result. The same spelling appears outside this class, in the sales body inserts in `CLS_D11_Uri`, the estimate lock and flag updates in `MDL_DL01_001`, and the warehouse total inserts in `CLS_D53_Kensyu`. Those need the same rename, some in the `Not (rtn = ...)` form. After that I still need to search the whole project for any remaining `Com01Err.Success`.

The first check is that the solution builds. Beyond that, tests should pin down three cases for each touched routine. When the `m_Com01` call returns `Ok`, processing continues and no error message is set. When it returns `LockErr`, the lock message and code appear. Any other value produces the generic failure message, including a failed `BeginTrans` in `FncDelete` when commit is allowed.